The radar status warning overlay leaks a GDI font handle on every repaint in which it draws its warning. Over a long-running session the handle count keeps growing and can eventually break rendering. Its warning text can also lag one frame behind the no-spokes state.

Each draw pulls the radar state from SharedModuleManager.RadarHandler. It assigns Status from active.Status first and only then reads NoSpokesData into _NoSpokes. If the Status setter does anything based on _NoSpokes, which is probable (for example, choosing the Label text), it sees the previous frame's value. Reading _NoSpokes before assigning Status fixes that. The early return when _Status is Ready and spokes are present stays as it is.

After DrawString, the font on g is never released. Sibling overlays are being tidied the same way, disposing their fonts, brushes, pens, paths and matrices. So I dispose g.Font right after drawing and before g.Restore(prev). I still need to confirm that g.Font is created per call and not shared, or disposing it would break later draws. I also need to check that it is not disposed again elsewhere. A test should show that repeated draws keep the GDI handle count flat, and that the first frame with no spokes shows the correct warning.